The tray-icon code and the DPI-scaling helper it calls are hard to read. The scaling helper's class name is misspelled, the static field holding the main window is a single letter, and locals carry misleading names: one called Result holds the task scheduler, another called Return holds a registry value. A few casts also repeat a type that is already known. Anyone working here must decode these names first. The names should say what they hold, and the misspelling should be fixed everywhere it is used. Nothing should change in how the tray icon, auto-start task or OSD setting behave.

Today NotifyIconObject keeps the window passed to StartNotifyIcon in a static field named X. The left-click handler and Center_Click both call X.Show() on it, and the class summary says StartNotifyIcon must run first because it sets X. StartNotifyIcon also calls SclaeForm.Scale() to get the device transform. SetAppStart stores a new TaskSchedulerClass in a local called Result, connects it, takes the root folder, and in its catch path builds a new task from Result and registers it with a cast to ITaskDefinition that the variable already has. The OSD reader keeps the registry value in a local called Return. If the value is null it writes "TRUE" and returns true. Otherwise it compares the string to "TRUE".

None of this is a bug. The names are the problem. X tells a reader nothing. Result and Return sound like outcomes, not a scheduler object and a stored value. SclaeForm is a typo that anyone searching for "Scale" will miss. I plan to rename X to MainWin, Result to scheduler and Return to Value, rename the helper class to ScaleForm, and drop the redundant casts. That means the ITaskDefinition cast here, and in the scaling helper the (Visual) cast on Application.Current.MainWindow, which a Window already satisfies. Scale() can also return TransformToDevice directly instead of going through a temporary. I am not restructuring anything. Doing these renames on their own keeps the review trivial and keeps behavior unchanged.

Renaming the class is the change that reaches outside this file. Every reference to SclaeForm across the project has to move to ScaleForm. I still need to search the whole solution for callers of its Scale, ScaleRadio, ScaleLabel and other methods, including any XAML code-behind. The summary comment on NotifyIconObject names the field, so it has to say MainWin too, or it will point at a field that no longer exists. MainWin stays private to the class, so the rename should have no outside effect. Still, I'll confirm nothing reaches it through reflection or by name.

Some edge cases must stay exactly as they are. If Show is called before StartNotifyIcon runs, the static field is still null, as it is today. Scale still throws when the main window has not been shown and has no HwndSource. The OSD check still treats anything other than the exact string "TRUE" as disabled. SetAppStart still creates the task only in its catch path, using create-or-update.

Testing is mostly about proving nothing moved. The project must build with no leftover reference to the old class name. Left-clicking the tray icon and the center menu item must still show the main window. Scale should return the same matrix at 100% and at a higher DPI setting. A missing OSD value should still be written as "TRUE" and read back as enabled. The auto-start toggle should still register the logon task and update the menu text.